The AAVT management screen looks like it works but stores and finds nothing. Saving a jurisdiction's transmittal writes no deposit. The deposit list for a period always comes back empty. The batch number offered for a month never reflects deposits already saved. Opening a single deposit fails. Deposits should be saved, listed by jurisdiction and period, and counted toward the month's next batch.

In AAVTManagementQueryService the try blocks are empty. The single-deposit lookup leaves returnAavtDepositDto null and then reads LastUpdUserid from it, so it always fails inside the try. The batch lookup returns its initial count of 0. The list lookup returns a null DataSet. On the command side, AAVTManagementCommandService only stamps the audit fields onto the dto and writes nothing. The McsAavtDepositDao interface has no members, so there is nothing to call yet. The real gap is the missing data access, not the service logic.

I'll give McsAavtDepositDao the four operations both services need: insert, get by uid1, batch number, and the paged DataSet. They get SQL implementations against MCS_AAVT_DEPOSIT. Each service takes the DAO through its constructor instead of building a concrete Sql class itself. That keeps the services testable and matches how the interface is meant to be used. The fill-ins then become plain calls inside the existing try/catch and logging. Because both services now need a constructor argument, the container registration for them and for the DAO probably needs a look. Tests should go through the screen end to end. A saved transmittal must show up as a row in the table. It must be listed for its own jurisdiction and period, and an empty list must come back for another jurisdiction. After one batch, the month's next batch should be 2. An AAVT amount above the check amount should be refused with no row written.